Uninstalling Floater Typist deletes the whole install folder recursively, so any files the user kept in that folder are lost along with the program. The cleanup also only sleeps two seconds before deleting. If the user leaves the last uninstall message open longer than that, the running copy of setup is still locked and the delete fails. Uninstall should remove only what setup installed, keep the user's own files, and wait for setup to actually exit. Folder names with typographic apostrophes should also work. Tests should check all of this.

Today the uninstall path in FloatSetupForm builds a PowerShell command that sleeps two seconds and then runs Remove-Item on selfDirectory with -Recurse -Force. That has two problems. Anything the user dropped into the install folder goes with it. And the delay is a guess. Setup shows a message box at the end, and while it stays open the process holds Float-Setup.exe locked, so a user who reads slowly defeats the two seconds. The quoting only doubles the plain apostrophe. PowerShell also treats the typographic single quotes as quote characters, so a path containing one of those breaks the literal.

On the product side, I want the helper to wait for this process to exit, however long that takes. It should delete only the files setup put there, and remove the folder only when it is empty. For the quoting I switch to a Regex.Replace that doubles any of the quote characters, ', \u2018, \u2019, \u201A or \u201B. Doubling is the only escape inside a single-quoted literal, and I use it instead of trying to strip or reject such paths. That needs System.Text.RegularExpressions, and the comments that still speak of a "recursive delete" need rewording.

The test file is where most of the work is. UninstallFromInstalledFolderRemovesShortcutsEntryAndFolder does everything inline: it opens setup, installs, closes the form, copies the real Float-Setup.exe over the installed copy, and starts it through the run stub with /uninstall. Then AnswerWithReturn presses Return on any box titled "Uninstall Floater Typist" or "Floater Typist Setup" until the process exits, giving up after 60 seconds. A second test needs the same setup, so I pull that sequence into InstallAndStartUninstall, which returns the started process.

The new test can't press Return on every box blindly, because it has to hold the last box open. So AnswerWithReturn takes the titles to answer and a done predicate. It loops while the predicate is false, the process hasn't exited, and under 60 seconds have passed. Each pass runs xdotool and then waits up to a second on the process. At the end it asserts done() rather than HasExited. If setup exits early without the predicate being met, the assertion still fails, which is what I want. The existing test passes both titles and uses uninstall.HasExited as its predicate, so it behaves as before. For the new test I add a small Showing helper that runs xdotool search and reports whether it exited with code 0, which tells me whether a visible window with that exact title exists.

UninstallKeepsUserFilesAndWaitsForSetupToExit first creates Suggested with a notes.txt in it, then starts the uninstall. It answers only "Uninstall Floater Typist" until a "Floater Typist Setup" box is showing. Probably that is the closing message. Then it sleeps three seconds, longer than the old two-second delay, and asserts that Float-Setup.exe still exists. That pins down that the helper doesn't delete on a timer. After that it answers the last box until setup exits. It waits up to 20 for Float-Setup.exe to disappear and asserts that the folder contains exactly notes.txt.

One edge case I need to check: the installer may already treat a pre-existing, non-empty Suggested folder differently. Install creates files there, and if it refuses or warns about a non-empty target, the test setup would need another answer. I also have to confirm that the title passed to Showing has no regex metacharacters, since it is spliced into xdotool's anchored pattern. "Floater Typist Setup" doesn't, but the titles string passed to AnswerWithReturn deliberately uses | as alternation.